The new-game test hangs or fails when the intro scene comes up without an IntroController. It waits for the intro to report itself, which never happens, and then it tries to finish the intro through a controller that isn't there. The test should still reach the castle and its first save in that case, starting the main scene as the intro's end would start it. Otherwise the new-game path goes untested.

Today the test clicks New Game and the Basic story. It then waits up to 600 frames for the active scene to be IntroScene with IntroController.IsIntro set, and calls FinishIntro on StaticTagFinder.IntroController. If IntroScene loads with no IntroController in it, IsIntro probably never turns true, so the wait runs out. After that, the StaticTagFinder lookup has nothing to call FinishIntro on. I'll widen the wait so it also ends when IntroScene is active and FindObjectOfType<IntroController>() returns null. Then I run three more frames so any late-spawned controller has a chance to appear, and look the controller up directly instead of going through StaticTagFinder. If a controller exists, I call FinishIntro on it. If none exists, I start SiegeMainScene through StaticTagFinder.SceneLoader.StartScene, which is probably what FinishIntro does in the end. That start needs a look to confirm it builds the session the same way.

Skipping IntroScene altogether would hide how the game really flows, so I keep the wait on the scene name. The later wait for LoadingManager and the loading screen stays as it is, so both branches meet there and go on to the save. I'll update the summary comment to mention the no-controller path. A test should pin down that Saves/Game1/1.siege gets written whether or not the controller exists.